Throughout the SBLogic calculation code, every call into the shared SBL function object and the HC07 helper on `HokenDefined` wraps the field in an explicit interface cast. Examples are `((ISBLFunction)HokenDefined.SBLF).MI_SBL_INSERT_NOREDO(...)` and `((IMCINF07)HokenDefined.HC07).GetKuKcode(...)`. The casts are repeated at dozens of sites across many files, which makes long lines harder to read and easy to get wrong.

The calls should go straight through `HokenDefined.SBLF` and `HokenDefined.HC07`. The calculation results must stay exactly the same.

Right now this routine makes six calls to `MI_SBL_INSERT_NOREDO`, each first casting `HokenDefined.SBLF` to `ISBLFunction`. They cover the 外来感染向上加算 inserts for `exCnodes[0]` through `exCnodes[4]` and the later `nCode` insert guarded by `shochiId == 1 || CHECK_USER(KUName) != 0`. Sibling files follow the same pattern:
- `MI_SBL_GET_RANGE` in loop bounds
- `MI_SBL_GET_RONRI_KEKKA` inside `SET_NUM`
- `GetKuKcode` and `SetDate` on `HokenDefined.HC07` through an `IMCINF07` cast

The need is for the declared types of these two fields to carry the interface members. Then no call site has to cast. A cast at each call suggests the fields are probably declared as something more general than the interfaces. I still need to look at how `HokenDefined` declares and assigns `SBLF` and `HC07`.

One alternative is to keep the fields as they are and add small static forwarding helpers for each interface method. That would add a layer of names for no benefit. Another is to cast once into a local at the top of each routine, but that only moves the noise around and has to be repeated in every file. Typing the fields as `ISBLFunction` and `IMCINF07` fixes the cause once. Every caller can then write `HokenDefined.SBLF.MI_SBL_...` directly.

Behaviour must not move. The arguments stay identical, including the `ref rec` and `ref santeiRec` / `ref index` / `ref Orec` parameters and the trailing zeros. The surrounding `ADD_LOGIC_TO_HOKEN_STRUCT` calls with 6495, 6496, 6497 and 6507 and the `SBL_SEARCH_1_BY_LC(santeiRec, 5783, ...)` checks are untouched. In the loops the bound is still `MI_SBL_GET_RANGE(PHALGO_STRUCT())`, read on every pass. That matters because inserts grow the record count, and the comment there relies on it.

There is one subtle point. If the concrete classes implement the interface members explicitly, then only a variable typed as the interface can reach them. That is one more reason the field's declared type must be the interface itself, not the concrete class.

The failure mode also shifts. Today, an object that does not implement the interface would only fail with an invalid cast when a call runs. With typed fields, that mismatch surfaces where the field is assigned, which is preferable.

Beyond this file, every remaining cast of `HokenDefined.SBLF` or `HokenDefined.HC07` across the project has to be dropped in the same way. The other changed files show some of them. I still need to search for the rest, along with any code that reads these fields as `object` and might break once their types narrow.

For verification, the project must build with no casts remaining at these sites. Beyond that, a test should show that the inserts are unchanged. For a fixed patient record set, the inserted rows should match what they are today:
- which rows `MI_SBL_INSERT_NOREDO` adds
- at which `santeiRec` positions
- with which logic numbers

A test should also check that loops over `MI_SBL_GET_RANGE` still visit rows inserted during iteration, such as the id3 194 comment path. Finally, `GetKuKcode` and `SetDate` should return or write the same values.